When a delivery note is built from an order that has the same item on more than one line, the stock movements and order-to-note associations can point at the wrong delivery line. The new line is found only by item and document, plus lot when there is one, so two lines for one item can both resolve to the same row. Each delivery line must get its own movement and association. Order lines should also be copied in their own order every time. An item code containing an apostrophe should not break the summing of picked quantities.

Today, after a delivery line is written, its Id is fetched with oScalar filtering on ItemId, DocumentId oIdBL and, when oReliquatPdaLot is not empty, TrackingNumber. That Id becomes the movement's DocumentLineId and the association's TransferedLineId. If the note holds two lines for the same item with no lot, or with the same lot, the query matches both and returns whichever row the database picks. Both movements and both associations then reference one line and leave the other orphaned. The lines of the origin document are also read with a bare SELECT from SaleDocumentLine with no ORDER BY, so the copy order, and the line orders given out, depend on how the database happens to return rows.

The narrowest fix is to add LineOrder to the lookup, using oOrder, the order the line was just given, in both the lot and no-lot branches. Item plus document plus line order is unique as long as each inserted line takes a distinct oOrder. I still need to check that oOrder holds the same value the insert used and is not advanced before the lookup. Fetching an identity value right after insert is the other option the code suggests, but the lookup-by-column style is used everywhere here, and the related receipt and stock paths take the same LineOrder approach. Ordering the origin read by LineOrder keeps the note's sequence faithful to the order. Separately, the DataTable.Select filter that sums picked quantities concatenates ItemId raw. A quote in a code breaks the expression, so it goes through SqlText like the other filters.

A test should build an order with the same item on two lines, with no lot, and check that each delivery line gets a distinct movement and association whose line Id matches it. It should repeat this with a shared lot. It should also check that the note lines follow the order's LineOrder sequence, and that an item code with an apostrophe still sums its picked rows.